Registering an event callback for a type keeps adding it to that type's list, so callbacks from pages that have been closed or whose context can no longer run pile up. Events then get sent to dead callbacks. Only live callbacks should stay registered.

Right now, when `success` is non-null, the code stores it as the single `event_callback`/`type` on the `cefWebCenter` instance. It also appends it to `EventCallbackRegistors[type]` if that key exists, and otherwise takes the else branch. Nothing ever prunes that per-type list. A page that reloads or navigates registers again and again, so entries whose callback object is disposed or has `CanExecute` false stay in the list forever. Dispatch probably walks the whole list, so it wastes work on those entries and may throw on them.

The simplest fix point is the moment of registration. Just before appending, I'll run a `RemoveAll` on that type's list that drops entries where `IsDisposed` is true or `CanExecute` is false. Live callbacks from other pages stay, so broadcasting to multiple pages still works. I'm not clearing the list or de-duplicating by type, because either would cut off pages that are still open.

Stale entries of a type that never registers again will still linger. A sweep at dispatch time would cover that, but it needs a separate look. The else branch creates a new list, so there is nothing to prune there. A test should register a callback, dispose it, register another of the same type, and check that only the live callbacks remain.